The party tests only cover the case where she hosts her own party. Nothing checks the other side, where she has accepted another player's invitation and goes to that party as a guest. In that flow the host greets her with a gift. Opening the gift starts the fashion face-off. Afterwards the host sends a friend request and she returns home. A test should walk this whole flow, including that the host's music and catering controls are not offered to her. That way a regression in the guest-side party is caught the same way the host side already is.

The existing helper GoToHerParty does two jobs. It first creates another player through the "players?playerId=0" call and hands that id back as the guest who arrives at the open house. Then it dispatches GotoPartySignal with the party id, waits for the HomeParty scene, activates the content, and waits until the controller's partyState is Music and endPartyButton is active. Those checks only hold when she is the host. Music state and the end-party button belong to the host's view. So the helper can't be reused for a party where she is a guest.

To test the guest side, I want one navigation helper that works for both roles. I'll rename it GoToParty. It takes a plain party id instead of a PartyInvitationSharedData, because for a party someone else hosts I only have the id from the server's "events/parties" response. Creating the random guest is not navigation, so that moves out of the helper and into the two host-side tests, which call "players?playerId=0" themselves before navigating. For the completion condition I need something that holds for both roles. The opening movie ending fits, so I'll wait until movieModeView.movieModeMask is inactive. I could add a flag to the helper that picks the host or guest check, but that keeps the role-specific knowledge inside the helper. A single neutral condition is simpler.

This moves the endPartyButton assertion out of the helper, so I'll put it back in the first host test, after its guest and outfit checks and before its party steps. That test still checks that the button is active. The music state is still exercised there because the test clicks playMusicButton afterwards. The second host test didn't rely on the end button directly, so it only needs the inline guest creation. One risk is timing. The mask may drop slightly before the controller reaches the Music state, and the host tests click playMusicButton straight away. If that turns out flaky, the host tests should wait for the Music state themselves.

The new test builds another player's party on the server. It registers a host player and posts a party with owner name, theme, catering, dress code and a due date an hour ahead from ServerTimeService. The guest list has two entries: the host with guestType 4 and her own player id with guestType 1. Both are marked invitationStatus 2, and both carry basic outfit and makeup items so avatars can be built. I'm reading 2 as accepted and 4 as the host type, and I should confirm that against the enums. Her id comes from the server store's single player. Then I force a sync with ModelSyncService and wait until PartyInvitationSharedModel shows an upcoming party.

The test should pin down the following. The only avatar in the party is the host. playMusicButton is inactive for her. The host's conversation offers exactly one answer, and clicking it places a GiveRewardBtn in the giftPlaceHolder. Opening the gift brings up FashionFaceoffRankPanelView, and continuing from it leads to two answers in the chat. Picking the first answer returns her to the Home scene, and her relation with the host is Invite.

The waits use bounded RunUntil counts that match the existing tests, with 2000 for scene loads and between 100 and 400 for UI steps. I'll assume the first of the two final answers is the one that accepts the friend request and leaves. That ordering should be checked against the conversation data.